Weapon wear does not survive a save and reload. After a spear is used, saving and loading the game resets its use count, so worn weapons come back as good as new. Loading should restore the per-weapon use counts that were saved, so durability carries over between sessions.

Today the loading code in GameManager reads back materials, products, score, day and hour and the first-instance notification flags from PlayerPrefs. It never reads the weapon use counters. SaveGameData writes them under "ArrowUses", "BowUses", "SpearUses" and "SpearThrowerUses", as the comment I'm adding next to the reads says, but on load arrowUses, bowUses, spearUses and spearThrowerUses keep whatever value they had in memory. I'll read all four back with PlayerPrefs.GetInt, right after the game score is restored. GetInt returns 0 for a missing key, so a save made before these keys existed just loads as unworn weapons, which is acceptable. I'm reading the exact keys SaveGameData uses rather than inventing new ones, so no save-side change should be needed, though the key spelling still needs a check.

The existing save/load round-trip test is the place to lock this in. Before saving I call UseWeapon(ProductsType.spear) once, and after reloading I assert that spearUses equals 1, next to the current checks on wood, spears, day and hour. It still needs confirming that UseWeapon on a spear bumps spearUses by one and does not use up a spear, because the test still expects 2 spears after the reload.